When two templates are saved at the same time, both saves write their readme to the same fixed path in the shared template folder, so one overwrites the other's and the wrong readme can end up zipped. Each save should zip its own readme.

Right now the save path builds readMeFilePath as CommonTemplate.FolderPath plus ReadMeFileName. That is one fixed location that every concurrent save shares. The readme is serialized there with XmlOperation<TCFReadMe> and then zipped alongside tplSavePath by ZipHelper.CreateZip. Two overlapping saves can therefore clobber each other's readme, or one save can zip a file the other is still writing. The base save already creates a Guid-named staging folder, tplTempFileName, under FolderPath. Putting the readme inside that folder gives each save a private path at no extra cost. It also means the existing DeleteFolder call on that staging folder cleans the readme up afterward, so it no longer lingers. I also need to fix the comment that says the readme survives, and the one that says it is written to a fixed name in the shared folder.

I should check that the staging folder still exists at this point and that the serializer doesn't need the directory created first. The zip entry name is probably just the file name, but that still needs a look. A test should run two saves in parallel and assert each resulting zip holds its own readme contents. It should also check that no readme is left in FolderPath or in the staging folder afterward.